The live and play jobs each build their grid of video players in their own way, and the two have drifted apart. Cameras are parsed differently, the layout margins differ, and the camera record is prepared differently. Live and play windows for the same cameras should look and behave the same, with one player per camera, two to a row. A fix to player setup should then only need to be made once.

Today the live job sizes a WebMediaActiveX array from args.Length - 1. For each camera id it parses with int.Parse using the current culture, looks up the CameraModel (starting from null), creates the control through NewVideoActiveX and sets ChannelNo and Tag. It places the control with Size and Location at a 5-pixel margin, using a column count of 1 or 2. The play job repeats all of this but starts from a new CameraModel, parses with InvariantCulture and uses SetBounds with no margin. I move this into one static helper on Program that takes the form, the equipment id and the camera id strings and returns the array. The live job then passes args.Skip(1).ToList(), which needs System.Linq.

The helper always lays players out two to a row. Dropping the columns variable does not change a single-camera layout, because index 0 still lands at (5, 5). With no camera ids the array is empty and StartLive receives length 0, the same as now. Parsing becomes culture-invariant for live. The play job picks up the 5-pixel margin and the null starting camera, so GetCameraInfo's handling of a null ref still needs a look there. A test should pin down the player count, Tag order, ChannelNo and the bounds for the first few indices.